Record status values are named inconsistently across the code: the same state appears as New, Added or Inserted, as Changed or Modified, and as Unchanged, Original, Untouched or CleanView. Each state should have one canonical name everywhere, so that merge, view-model and table code agree on what a record's state means.

In this merge comparer, a field copied from the source gets FieldId set to -1 so the target auto-creates an Id on insert, and its Status is set to RecordStatus.New. UpdateStruc sets the Label and marks the record Changed unless it is still New. Other code refers to the same states by other names. A table's SetRow switches on Added or Inserted, and one comparer uses Modified. That makes it easy to compare against the wrong member and silently skip a save.

I am moving everything onto one vocabulary: Insert, Change, Delete and Clean. Here that means New becomes Insert and Changed becomes Change. The guard keeps its meaning: a record waiting for insert must stay Insert, so it is inserted and not updated. The old enum members probably get removed, so every other file must switch over in the same change or it will not compile. That includes the CorpCurrency and Classification comparers, IsDirty, the SetRow switches, and the places that reset status to clean. Any stored integer values, such as the RecordStatus column read as an int, still need a look so that Insert and Change keep the numbers the database expects. A test should check that UpdateStruc on an Insert record leaves it as Insert, and turns a Clean record into Change.